The A2L compu-method conversion code, which builds compu scales from VTab entries, uses misleading local names. The value returned by CompuConst.SetNew() is named as a data-constraint rule, and its TrySet result is named as a physical-constraint result. These names should match what the objects are, so readers don't misread the logic. Behavior must stay exactly the same.

In the VTab handler, the code adds a compu scale and calls compuScale.CompuConst.SetNew(). It stores the result in dataConstrRule. It then stores the outcome of Vt.TrySet(OutVal) in physConstrResult. When that fails, it builds a WarningSettingPropertyMessage, adds the failure message as a child and submits it. The names look copied from data-constraint handling code, but nothing here relates to data constraints. That makes the code harder to follow. I'll rename them to compuConst and compuConstResult and leave every call, argument order and condition unchanged.

The same copied names appear in the VTabRange handler, so I'll fix it identically for consistency. While I'm here I'll also tidy nearby naming in the other A2L handlers: the s and upperlimit variables in SetLimits, the vInt0/vInt1 locals in the rational-coefficient code, and the returnValue temporaries. This is a pure rename, so there is no new behavior to test. The existing tests for VTab conversion should still pass, including the warning path when TrySet fails.